When DeleteChild is called with null on this interface class, it should remove every child: short-name fragments, long name, description, admin data, introduction, annotations, variation point, blueprint policies, IsService and namespaces. Today only the short-name fragments are handled, and everything else stays attached, so callers that rely on a null call to tear down a subtree leave stale children behind. Passing a specific child must keep working as it does now: only that one member is removed. The same fix is needed in the sibling interface classes that share this deletion logic.

DeleteChild currently checks members in a single if/else-if chain. Each condition is "objectToBeDeleted is null, or this member equals or contains it". For a null argument the first condition is already true, so ShortNameFragments gets DeleteChild(null) and the chain ends. None of the later branches run for null, even though each of them carries its own null test. The result is that a null call clears the short-name fragments and nothing else. For a non-null argument the chain does what it should and handles only the first member that matches.

I want the null case to fall through every branch while the non-null case still stops at its match. The plan is to turn each else-if into a separate if, and then, at the end of every branch except the last (Namespaces), return when objectToBeDeleted is not null. I considered splitting the method into two parts, a block that clears everything for null and a matching chain for non-null. That would repeat every member and make it easy for the two parts to drift apart. Keeping one condition per member with an early return keeps the method in the same shape as its siblings and is a small change to each of them. The early return also means a non-null object is removed from at most one member, just as it is today.

For null, scalar members such as LongName, Desc, AdminData, Introduction, VariationPoint and IsService are set to null. Each collection receives DeleteChild(null), which probably clears that collection. I still need to check that this holds for these collection types. Several other interface classes use the identical chain, including StateManagementDiagTriggerInterface and DiagnosticMonitorInterface, and they need the same treatment. In one of them a comment describes the old null behaviour and should be rewritten to say that a null argument now deletes every child.

Tests should fill every member, call DeleteChild(null), and check that each scalar is null and each collection has been asked to delete its children. A second set of tests should pass a single child, for example Desc or one annotation, and check that only that member changes and the others stay as they were.